frmRoomA will not build. Inside the form, the bare `Left(...)` calls that take the first character of a name resolve to the form's own `Left` position property instead of the VB string function. The form's automatic room colour assignment and its lesson initial drawing need to work again.

In frmRoomA, `Left` is used in two places as the string function. The first use is in the colour loop over `gintRoom`: each room with `lngColor = 0` is grouped by the first character of `strName`, and `j` advances on each new character and wraps after 32. The second use takes the first character of `Trim(Lesson(iCnt).strName2)` for `PSTRMaker`. In a Form, unqualified `Left` binds to the inherited control property, which is an integer. So `Left(str, 1)` is treated as indexing an integer and does not compile. frmColor has the same loops and is being fixed the same way.

I will write `Strings.Left` explicitly rather than switching to `String.Substring`. `Substring(0, 1)` throws on an empty or Nothing name, while `Strings.Left` returns "" in both cases, so grouping and drawing behave as they did. A test should check the following:
- Rooms with empty names do not throw.
- Consecutive rooms with the same initial share a colour index.
- A blank `strName2` draws nothing.

The rest of frmRoomA still needs a look for any other bare `Left` or `Right` calls.